In the two methods that collect the selected employees from the employee grid, the loop variables are named as if they were row ids or plain indices (rowIds, t). They are really grid row handles, which differ from list indices once the grid is sorted. This naming invites someone to index the list with them directly. The code should name them for what they are, with no change in behaviour.

GetSelectedEmpIds and GetSelectedEmployees both call gViewEmps.GetSelectedRows(), store the result in rowIds, and loop with a variable t. Each value goes through gViewEmps.GetDataSourceRowIndex before indexing the List<Employee> that gControlEmps.DataSource holds. The comment in GetSelectedEmpIds says why: the values are row handles, not list positions, and skipping the conversion picks the wrong employee after sorting. The names rowIds and t say otherwise, which is the trap I want to remove. I'll rename them to rowHandles and rowHandle in both methods so the name matches the comment and the call around it.

I'm only renaming. I'm not pulling the shared loop into a helper, even though the two methods duplicate it, because that widens the change past its purpose. The null check, the cast, the GetDataSourceRowIndex call and the return values stay as they are. So a null from the cast would still throw, and so would a handle that maps to no list index. Behaviour is unchanged, so the useful test is an existing-style one: sort the grid, select rows, and check that the returned employees and ids match the visible selection.